The 30号 turnout row in the turnout spec table has a frog angle one whole degree too small, so anything using that angle for a 30号 turnout is wrong. Its value should match the published 1°54′33″, which is atan(1/30).

The turnout specs table in `Daoca` holds the frog angle, as decimal degrees, in each row's sixth argument. For the first row, the 30号 turnout, it stores 0.909167. That value does not fit the rule the other rows follow. The 18号 rows hold 3.179722 and the 12号 row holds 4.763611, and both match atan(1/N) in degrees. For N = 30 that rule gives about 1.9092, which is 1°54′33″ converted to 1.909167. The stored value has the right fraction but the wrong leading digit, so I correct that literal to 1.909167.

I could compute the angle from N instead. I keep the table as published values given to the second, because the other rows are stored that way and nothing else needs to change. A test should check every row of `Daoca.Specs` against atan(1/Xinghao) within one arc-second. The same kind of rule check catches other table typos that need fixing alongside: the 75 kg rail's area no longer matches steel density, and the 1760 sleeper-spacing row no longer sums to the rail length.